Deleting a saved place from the search history or address list does nothing when the entry comes from a saved address rather than a stored history row, because it has no row id. Such deletes should remove the matching stored row. Also, logging out should clear the user's stored places so the next user does not see them.

Today AddressHistoryDao.Delete takes only an id and removes histories whose Id equals it. Callers in the search components pass model.Id. A model built from a saved address carries Id 0, so nothing matches and the row InsertAddress stored stays in place. The model itself still holds what identifies that row: its AddressType plus latitude and longitude. So I am adding a Delete overload that takes the IAddressHistory. It matches by Id when the Id is non-zero, and otherwise by type and both coordinates. The id-only method stays for any other callers. I am also adding DeleteAll, which calls Histories.Delete(), so the CalviRio logout can wipe places next to UserDao.Delete().

The coordinate match uses exact equality. That works because the saved-address model probably carries the same doubles InsertAddress wrote, though I should confirm that. A test should show that deleting an Id-0 model removes only the row with the same type and point. It should also show that a non-zero Id still deletes by id, and that after logout the history is empty.